Payroll recalculation crashes with a NullReferenceException in two situations. The first is a vacation document (form code "D") that has its date range filled in but no employee assigned yet. The second is a payroll group containing a row that isn't linked to a form row, when the payroll line takes its days or hours from "row 1". The recalculation should instead skip what it can't compute and continue, so that incomplete documents can still be saved and processed.

In the vacation branch, when `data.Dovolena` is null, both `DatumOD` and `DatumDO` are set, and `data.Formular.Kod == "D"`, the code computes the requested hours. According to the comment, that value is working days in the range times the daily workload. The workload comes from the employee, so a document with no `data.Zamestnanec` yet fails there. I'm adding `data.Zamestnanec != null` to the same condition. Without an employee the field stays null, just as it does now when a date is missing. I'd rather not default the workload to something like zero, because that would quietly store a wrong hour count. The computation then runs the next time the document is recalculated with an employee set.

The second failure is in the `Hodiny_z_1_řádku` branch, and probably in the matching days branch too. Both look up `skupina.Radky.FirstOrDefault(x => x.RadekFormulare.Radek == 1)`, which throws as soon as the lookup reaches a row with a null `RadekFormulare` before finding row 1. I'm switching to `x.RadekFormulare?.Radek == 1`. A row without a form row can never match row 1, so it is skipped, and the existing `?? 0` fallback still applies when no row matches. Filtering those rows out earlier would work as well, but it touches more code for the same result. Tests should cover four cases: a "D" document without an employee keeps `Dovolena` null and doesn't throw; a group mixing unlinked rows with a real row 1 still copies that row's `Dny` and `Hodiny`; a group with only unlinked rows gives 0; and the normal path is unchanged.